There is no test showing that a backup made when the main window closes can then be opened from the restore window. A user who sets backups to happen on program exit depends on that round trip working. I want a test for the whole flow, written so it can sit in the suite now and run once the main window is part of the test build.

The existing tests in this class cover pieces of the backup feature, such as deleting old backups while keeping the newest of each file. Nothing yet drives the real flow from end to end: the main window closes, a backup appears, and RestoreForm finds that backup and opens it. MainForm is probably not compiled into the test project yet; the main window's branch is expected to bring it in. So I am wrapping the test in a MAINFORM_IN_BUILD conditional, with a comment saying to drop the #if once that lands. The other options are leaving the test out, which loses it, or a skipped Fact, which would not compile without MainForm.

For setup, I point MyFormClass.LocationsFileName at the temp folder. I save a fresh JuiceData as Recipes.xml and make it LastOpenedFile. I set BackupType to ProgramExit, create a backups directory, and turn off AutoCheckForUpdates so no network check or prompt gets in the way. Dialogs are answered through AnswerMessageBoxes with OK. After Show and Close, exactly one file matching Recipes_Backup_*.xml must exist; Single() pins that down. Then RestoreForm, built from freshly loaded defaults, clicks buttonOpenJuiceData. Its OpenedJuiceFile must name that same backup. I compare file names only, to avoid path-format differences.